The helper objects in frmQiMing and the other analysis and search forms are not built with the frmMain passed to their constructor. They get whatever the shared static frmMain held beforehand, which for the first form is a separate, freshly created frmMain. Each form's helpers should always work against the main form it was opened with.

In frmQiMing, eastName and nameShujv are set by instance field initializers that pass the static frmMain. Instance initializers run before the constructor body, so they capture the static as it stood before the assignment frmMain = main. For the first instance, that is the frmMain the static initializer created. Later it is whichever main the previous form was given. The existing doc comment even states this. EastName and NameShujv therefore probably read from or write to the wrong main form.

I will declare both fields without initializers and construct them in the constructor right after frmMain = main. I'll rewrite the comment to match. The same pattern appears in the other forms, including frmNaneAnalyse's second constructor, so each constructor needs the same treatment. Making frmMain non-static is the deeper fix, but that changes sharing semantics I haven't audited. The narrower fix leaves ModXmZiliao alone, since it takes no frmMain. A test should open a form with a specific frmMain and check that its helpers hold that instance, including for the second form opened.